The scattered-access form has some small untidiness that adds noise without doing anything. The designer note in the doc comment has a stray apostrophe at the start of each line. The add-item handler keeps a local result that is never read, and another local that is used only once. I want these tidied up with no change in behaviour.

When an item is added, the handler calls `CreateScatteredAccess(vobjObject)` as a probe. If the controller rejects the item, that call throws and the item never reaches `mobjSAlist`. Its result goes into `vobjSingle`, which is never read. So I keep the call, because the comment depends on it throwing, and only drop the assignment. Removing the probe as well would let rejected items into the list, which changes behaviour. The handler then sets `mobjScattAccess` to null, copies the list into `vobjItems`, and rebuilds from that array. I can pass `mobjSAlist.ToArray()` straight in: the array is still built before the call, and the order stays the same. If the rebuild throws, `mobjScattAccess` stays null as before. The doc-comment fix only removes the leading apostrophes.

The same pass also removes redundant casts elsewhere, on the `gobjIndPositions` indexer and on some loop bounds. Whether the indexer is already typed still needs a check. A test should confirm three things: a rejected item leaves the list and the batch unchanged, valid items end up in the batch in the order they were added, and the unused-variable warning is gone.